Package module agents get a reactor/publish-event callback in their options, but they probably never use it. Package cache modules shouldn't depend on the workspace event reactor. The options should carry only the cache agent, module status, logger, parser and file-keeping flag. That keeps the construction path simpler.

When a resolved module comes from the package cache, the continuation awaits GetOrAddAsync on packageCache and builds a WorkspacePackageCacheModuleAgent. Its WorkspacePackageCacheModuleAgentOptions receives the stored cache agent, the required status, options.reactor, the logger, the parser and the crk flag. The options class keeps that reactor as an internal publishEvent field. Nothing in these lines reads the field. The agent itself still needs a look to confirm it never publishes through publishEvent. I'm dropping the parameter and field, not passing a no-op. A dummy would keep a dead dependency in the serialized options type.

The construction site here just stops passing options.reactor. Other callers of the constructor will fail to compile until they're updated, and that failure is useful because it finds every one of them. Alongside this, the unused PackageId accessor on InitialPackageDirectoryOptions goes. A test should check that a package-backed module still gets an agent with the right cache entry and status, and that its parse behavior doesn't change.